The fade routine in WaterScript holds its working colour in a variable named `tmp`, which says nothing about its purpose. A sibling lookup in Texts has the same problem. The names should describe what the values are, so the code is easier to follow. Behaviour must not change.

In the WaterScript coroutine, a Color is copied from fondoIzq's SpriteRenderer and its alpha is forced to 1. Each frame the alpha drops by Time.deltaTime. The same colour is then written to fondoIzq, fondoDer and waterRenderer, until fondoIzq's alpha is no longer above 0. The value is the shared fade colour, yet it is called `tmp`, so a reader has to trace the loop to learn that. I'll rename it `fadeColor` and leave every other part alone. The comments already describe the intent, and reshaping the loop or caching the GetComponent calls would go beyond a pure rename.

In Texts.GetParser there is the same kind of `tmp`: an out variable for parsers.TryGetValue, which holds the parser already registered for a path, if there is one. I'll call it `existing` to match. Both variables are local, so nothing outside these methods is affected. A test should only confirm that the fade still ends with all three sprites at the same colour and that GetParser still avoids adding a path twice.